The demo page's face check looks up the stored face by the wrong member, so it no longer matches how face records are identified elsewhere. The lookup should find the face by its face identifier, so the pack-membership check reports real results.

In the pack check, the code looks up the face with `FaceDataStore.List().FirstOrDefault(f => f.Id == _faceId)`. The other demo-page face lookup is moving to `f.FaceId`; the actor prepare path matches `job.RealFace` against `FaceId`. That suggests the face record's identifier is exposed as `FaceId`, and that `Id` either no longer fits or means something else. If the comparison keeps using `Id`, the check either fails to build or quietly gets no match. Then `face` is null, and the check reports "見つからない" even when the face sits in the pack.

I'll compare against `FaceId` so this lookup agrees with the others, and leave the null guard on `_faceId` as it is. The follow-up check, that `AppStoragePaths.Faces/_faceId` does not exist, already treats `_faceId` as the folder name, so that check stays unchanged. A test should confirm that a face bundled in a pack is found by its id and that its `DirectoryPath` resolves to one of the pack's private "faces" items.